The multi-surface product builder view reads the screen density straight from Xamarin.Essentials' DeviceDisplay. That call only works on a real device, so the view's density handling cannot be exercised off-device or in tests. Device facts should instead come from a provider that the platform can supply.

When the binding context turns into a MultiSurfaceProductBuilderViewModel, the view takes DeviceDisplay.MainDisplayInfo and passes its Density to SetDevicePixelDensity. That static Essentials call is bound to the device. A shared IDeviceEssentials interface, resolved through DependencyService, now exposes MainDisplayInfo, network access, a device description and secure storage. The settings helper already routes SecureStorage through it. So I'll get DisplayInfo from DependencyService.Get<IDeviceEssentials>() and leave the density flow unchanged. I'm not adding an abstraction of my own, so the app keeps one seam for everything Essentials provides.

This file also imports Mobile.Messages, which looks unused now; I'll drop it. The new Mobile.Interfaces import probably makes VisualElement ambiguous, so I'll alias it to Xamarin.Forms'. Each platform still has to register an implementation, otherwise Get returns null. That needs a check. A test should set a fake provider and confirm that its Density reaches the view model on a binding-context change.